In the source and destination combos, not every folder in the history can be picked. The first entry is treated as the "browse" choice, so picking it opens the folder dialog instead of selecting it. Under Mono, picks made from the open list seem to be ignored. Any history folder should be selectable, and a separate browse entry should open the folder dialog. Cancelling that dialog should restore the previous text, and the browse entry must never end up in the saved history.

Right now CbbSource_SelectedIndexChanged and CbbDest_SelectedIndexChanged assume that Items(0) is the browse entry. But the items come from LoadItems, and by the ComboBoxEx behaviour I'm relying on, a "<" text is never loaded. So index 0 is probably the first real folder, and choosing it opens the dialog. The handlers also act only when the combo is Focused, and under Mono a combo whose list is open has no focus, so those picks are dropped. I'll add the browse entry myself after LoadItems in Form1_Load, and compare the text against that constant rather than against an index. Because SaveItems won't strip a "<" entry, I have to remove it in Form1_FormClosing before saving, or it will end up in the registry. The handlers also need to accept DroppedDown as well as Focused.

A test seeds a registry history with two folders, opens the list, and selects index 1 and then index 0. After that, Source should be the first folder. It then picks the browse entry with the dialog cancelled and checks that the text goes back to that folder.